When a machine's network name resolves to a different stored name, its data goes wrong. The lookup finds the machine's row by the resolved name, but saving writes the raw name from the machine's URI. A new machine is inserted under the raw name, so the next collection does not find it and tries to insert it again. An existing machine's row is renamed to the raw name on update, which breaks later lookups. Lookups, inserts and updates should all use the same stored name, still falling back to the raw name when resolution gives nothing.

Today the collection path resolves the name inside its lock. It gets an INetworkNamesObject from the factory, calls ResolveNetworkName on MachineName, and uses MachineName instead if the result is null or empty. It then queries the Machines table with that name. The commit path ignores this. Both sx_Update_Machines.Execute and sx_Insert_Machines.Execute receive this.MachineName directly. Whenever the resolver maps the URI name to something else, the two paths disagree about which row belongs to the machine.

The effects are asymmetric. On insert, the row is stored under the raw name, so the next lookup by the resolved name sets m_bExists false again. That probably leads to a duplicate insert or a constraint failure. On update, the row keyed by m_iMachineId is found correctly but its name is overwritten with the raw name, so from then on lookups by the resolved name miss it. Either way the fix is for every read and write to use one name.

I could cache the resolved name in a field during collection and reuse it in commit. But a commit can follow a collection that found no row, or the resolver's answer could change, and a stale cached value would add state to reset in ResetCollectionStatus. I prefer to move the resolve-with-fallback logic into a small private method, StoredMachineName, and call it at all three sites. It fetches the names object through the object's Factory rather than a local oFactory; I need to confirm that this gives the same factory. The cost is an extra resolver call per commit, which is acceptable. The null-or-empty fallback stays exactly as it is, so machines the resolver does not know behave as before. This object's MachineName itself is not changed; only the value sent to the table is.

A test should use a machine whose URI name resolves to a different name. It should collect, commit, and check that the inserted row carries the resolved name. Collecting again should then find the row with m_bExists true and no second row. A further commit should update that row without renaming it. A second case should have the resolver return an empty string and confirm that the raw name is used for lookup, insert and update alike.